The record accessor classes are full of redundant casts: ushort results of ReadUInt16 are cast to ushort again, short results to short, bytes are widened by hand, and properties are reached through casts to base types. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these casts removed.

In SelectionRecord, the getters wrap this.ReadUInt16 at offsets 1, 3 and 7 in a (ushort) cast, and the range-list getter casts RangeCount to int. It also casts each ReadUInt16 and ReadByte result to int before passing them to the CellsRange constructor. Each of these is an identity cast or a widening the compiler already does implicitly, so removing them cannot change any value. I am removing only casts of that kind. A narrowing cast would carry meaning and has to stay. The offsets, the starting value of 9, the step of 6 and the loop bound are left exactly as they are.

The same cleanup applies to the sibling record classes. There I drop (ushort) around ReadUInt16 and (short) around ReadInt16, and in StringRecord3 I drop the ((FlaggedRecord)this).IsEnabled casts. That second one is probably fine, but I still need to check that IsEnabled is not hidden or redeclared in a derived type, because that would change which member the call resolves to. The CellsRange argument types also need a look so the overload chosen does not change. A test should parse a selection record and confirm the cell ranges come out identical.